The WI screens take their state code from a slice of the control name, characters five and six of `this.Name`. Renaming a control changes the code passed to the workpad and help dialogs, and a name shorter than seven characters throws. These screens belong to Wisconsin, so they should always pass "WI" no matter what the control is called.

Right now this screen builds `frmZentaNexScratchPad` and `frmHelpShow` with `this.Name.Substring(5, 2)` as the state argument. A nearby comment warns that this throws ArgumentOutOfRangeException when the name has fewer than seven characters. The state code therefore depends on how the control happens to be named, not on which state the screen serves. Every screen in this namespace is a WI screen, so I will pass the literal "WI" and remove the comments about the name-length trap, since they no longer apply.

The same pattern is probably in the sibling screens too, and there the error dialog `valvaNix` also takes a screen key built from `Substring(5)`. There I keep the name-derived suffix by prefixing "WI" to `this.Name.Substring(8)`. That call still needs a name of at least eight characters, and I should check it gives the same key as before. A test should open the workpad and help from a renamed control and confirm that "WI" is passed.